Closing a socket connection can hang forever. The close routine waits for the peer to end its side, and there is no timeout. A peer that never closes keeps the closing thread stuck. Closing should still be graceful, but it must return promptly whatever the peer does.

Right now the close path disposes the stream and shuts down the send side. It then loops on Socket.Receive into a 1024-byte buffer until Receive returns zero, which only happens once the peer closes. No receive timeout is set, so the existing comment already admits this blocks until the peer ends the connection. A slow or misbehaving client can pin the thread doing the close indefinitely. After the loop, the code calls Shutdown(Both) and closes.

I considered setting ReceiveTimeout before the loop, but that still stalls each close for the full timeout against a silent peer. Instead I'll drain only what is already buffered: loop while Socket.Available is greater than 0 and Receive returns more than 0. Receive then never waits on an empty buffer. The outcome can be less graceful, since late peer data may trigger a reset, but the close no longer hangs. The comment needs updating to match. A test should connect a client that never closes or sends, and assert that the close returns quickly. It should also check that pending inbound bytes get consumed without error.